Playing a video file in TALBEREL misbehaves in three ways. When no frame rate is requested, the begin-playing notification reports -1 instead of the file's real rate. Frames from high-frame-rate files play with no pacing. A file that fails to open is retried endlessly when repeat is on. Playback should report the actual rate, pace every file, and stop after a failure.

The playback loop raises OnBeginPlaying before it resolves _requestedFrameRate. When the caller left it at -1, subscribers get -1 rather than video.FrameRate. Fixing this only takes moving the notification after the fallback assignment. Pacing is also off: delay is 1000 / _requestedFrameRate, and the loop sleeps only when delay > 30. That means anything faster than about 33 fps runs unthrottled. The guard should be delay > 0, so every positive delay is honoured. Integer division still yields 0 for rates above 1000, and those frames then skip sleeping.

In the catch block I report the error through OnError. I also set _mediaState to MediaStateEnum.Stopped, so the repeat logic, which probably checks that state, does not reopen a broken file again and again. I still need to check that the finally block and the repeat condition respect this state.

Tests should pin down three things: the frame rate the event reports when none is requested, that sleeping happens at 60 fps, and that a bad file leaves the state Stopped with no retry.